The payment, rate-change and duplicate-transaction handlers check a reply's data field through explicit casts to JValue at every null check. Other page helpers also carry casts that add nothing, such as the IMarkupExtension cast around TranslateExtension and a string cast on an image source. I want these checks and helpers to read plainly without the redundant casts. Each response code should keep the same behaviour, and the code should not suggest that data can be any token type.

Today each branch for codes 1000 and 1004, and the branch that sets TransactionCreated, guards deserialization with `response.data != null` and a cast of `response.data` to Newtonsoft's JValue before reading `.Value`. A null inside the JValue means there is nothing to show. Writing `response.data.Value` directly only compiles if `data` already exposes `Value`, so the cast is probably dead weight left from when the field was looser. I want to drop it here and at the matching sites in ReuseTrxPage and the other transfer page, so the four checks in this file and their siblings read the same way. The guard keeps both parts, the null reference check and the null value check, so a JSON null still skips the payment, rate or "pay or view transfer" step exactly as before. I am not adding a type check or a pattern match. That would be another way to reach the same goal, but it would keep a hint that other token shapes are still possible.

One thing still needs a look. The comment above the first check says a non-JValue token "fails the cast" and goes to the generic catch, and the sibling page has a similar comment about casting. With no cast left, those comments become misleading and should be reworded to match whatever the data type now enforces. The same cleanup removes the IMarkupExtension cast in the TranslateText helpers and the string cast on `img.Source`. A test should pin down that code 1000 and 1004 replies with a JSON null data field open nothing, while populated data still opens the payment or rate message.